The scene built for play does not behave like the real game around traffic and combat. Vehicles crawl in too slowly, sit too close together in their lanes and are easy to slip past. A picked-up vehicle is held too high above the hero. Enemies on crowded levels stand scattered too far out. Enemy hits and vehicle crashes make no sound. I want traffic that arrives at the game's pace and spacing, a believable hold height, a tighter enemy group, and one sound per enemy hit and per crash, so the vehicle and outcome tests check real gameplay.

Right now the scene places each enemy in a fan in front of the hero at a distance of 6 plus 1.5 per index. On levels with many kills, the last enemies end up far from the rest. Vehicles go in three lanes 1.6 apart, 12 units apart in depth, with a collider radius of 0.7 and a train2 speed of 4. The hero's PickUpLocation sits 2 units up. EnemyAI and CarDestroy get no hit sound, so nothing plays when an enemy is struck or a thrown vehicle crashes.

I change only the numbers and the two clips and leave the scene's structure alone. Enemy spacing drops to 0.5 per index, so even a long row stays a group. The angle spread stays the same. Vehicles get 2-unit lanes and 20-unit gaps, because at a higher speed the old 12-unit gap would bring them through almost on top of each other. train2 speed goes to 6 and the collider radius to 0.9 so the wider lanes still read as solid. The Front trigger keeps its radius of 2, so stopping in front of the hero should behave as before. The hold point drops to 1.5. EnemyAI.HitSound gets an "EnemyHit" clip and CarDestroy.HitSound gets a "CarCrash" clip. I still need to check that both components play their clip once per event and not every frame, and that the audio stub can build a clip from a name alone.

Faster, more spaced traffic changes timing elsewhere. The outcome test that picks and throws 19 vehicles on level 15 has to wait a little longer per cycle, about 3.34 seconds instead of 3. Test lookups by name may now hit inactive duplicates, so Find should prefer active objects. The player's grounded and InAir handling also needs a look, because pickups and throws depend on landing cleanly.

The tests should pin down the following. A bike on level 2 moves 6 units in one second. It stops with train2 disabled while the hero is in front, and it drives on once he steps aside. The pick button shows once a vehicle is in range, and its hint appears only the first time. A picked bike parents to PickUpLocation and follows the hero's turn. Thrown, it pays 150 cash, counts one property damage, and is removed later. A thrown vehicle that hits another plays each crash and hit sound exactly once.